Every component that talks to the AMQP connection manager or user data reaches it through the long generic form `SingletonBehaviour<AMQPConnectionManager>.Instance`. This is noisy and hard to read across the HighLowGame and ShortBackgammon code. These call sites should reach the singletons directly by the manager's own type, with no change in behaviour.

Right now this component registers itself with `AmqpMessagesMainHandler` for `Constants.GameTypes.RALVEVEX` before any game message arrives. In `OnDestroy` it unregisters, but only when the manager instance is not null, because the manager can be torn down first during scene teardown. Each of these calls names the generic base, `SingletonBehaviour<AMQPConnectionManager>.Instance`. `AMQPConnectionManager` probably derives from that base, so the same static `Instance` should also be reachable as `AMQPConnectionManager.Instance`. That is what I'll use, because it is shorter and says what is meant.

This is purely a rename of the access path. The null guard in `OnDestroy` keeps its meaning because it still reads the same property, so the comparison goes through the same null check as before. I'll apply the same rewrite to the other HighLowGame and ShortBackgammon handlers, and to `UserDataManager` reads where they appear. A test should pin two things: registration in `Start` still routes `UPDATE_GAME` messages to this handler, and destroying the object after the manager is gone does not throw.